When parameters are loaded from an FDT XML document, variables the document does not contain still get written, and successful writes leave the caller waiting. The TCP/IP address from the bus information is also overwritten by the document's exported copy. Only the document's variables should be written, each write should finish promptly, and the bus information address should win.

In the variable-setting path, the only guard before the write is that GetTLOId returns a non-zero id. So a variable with a null objVarValue, meaning the document does not hold it, is still pushed to the device driver. In SetValueCallback, _SetSignal is set only when the offline callback carries pfCommunicationError or pfWriteProtected. The driver calls back once per set, though. On a successful write nobody is signalled, and the waiter probably sits until its timeout.

I'll skip the write whenever objVarValue is null. In the callback, every offline callback while _SetSignal is pending will store the flags in _SetParameterFlags and set the signal. Whoever waits then reads the flags to decide whether the write failed. I still need to check that the waiter does this rather than treating any signal as an error. Separately, the framework's HandleIDtmParameter_SetParameters has to run the base document handling first, so its own bus-information TCP/IP address is applied last. It should return success only if both steps succeed. A test should check that a successful set returns without waiting for a timeout, that a write-protected set still reports its flags, and that a variable missing from the document is left untouched.